The leaderboard snapshot class doesn't fit the shared ranking-list abstraction the ranking UI works against. Callers can't treat it like other ranking lists. They can't get its ladder as generic player positions, find the hero's own row, or look up the entry at a given position. This matters because screens should render any ranking uniformly.

Today `Ranking` wraps `RankingData` and exposes a type, an update-age helper and `GetRankingPositions()`, which builds a list of rows. It does not implement `IRankingList`, so UI code that expects that contract can't consume it. Meanwhile the ranking code now calls `rankingPositionBehaviour.Set(position, rankingSetup)`, passing an `IPlayerRankingPosition`. I'll have `Ranking` implement `IRankingList` and make `RankingPosition` implement `IPlayerRankingPosition`. `RankingPosition` maps `PlayerId` to `HeroId` and `Score` to `HeroScore`.

The ladder is built from `GetRankingPositions()` and converted to an array. I'm not caching it, so every call rebuilds it. To avoid rebuilding twice inside `GetMyPosition`, I'll compute the ladder once and pass it to a private static index helper. The hero's index comes from matching `PlayerId` against `GameMaster.Hero.ID`. It is -1 when there is no hero or no match, and `GetMyPosition` returns null in that case. `GetEntryAtPosition` matches on server `Position`, not array index, and returns null if nothing matches. Tests should cover these cases: hero absent, hero present, a missing position, and a ladder whose positions are not contiguous.